The WeiXin business logic files carry many `using` directives for namespaces they no longer use, such as `Cloud.Public.BusinessLogic.Domain`, `Cloud.Public.DataAccess.Domain` and `BRARINO.WeiXin.Entity`. This clutters the files, produces compiler and IDE noise, and ties them to namespaces that may be reorganized or removed. The files should import only what they use and still build cleanly with unchanged behaviour.

In this file, `Cloud.Public.BusinessLogic.Domain`, `Cloud.Public.DataAccess.Domain` and `BRARINO.WeiXin.Entity` look unused. I'll remove them, keep `BRARINO.WeiXin.DataAccess` and `Cloud.Public.BusinessLogic.tools`, and do the same pruning in the sibling WeiXin files. A careless removal can break the build if an extension method or a type resolves only through one of these namespaces. So I'll rebuild after each file instead of trusting the IDE's greyed-out hints. Where two namespaces define the same type name, removing one can also quietly change which type a name binds to, so I'll check that too.

While in the depot clothing block, I see a local `BulkCopyHelper bulk` used to build the temp table through `GetTMPtable`. The name `bulk` probably also appears in an enclosing or nearby scope of the same method; I still need to confirm that. Either way, I'll give this inner helper its own distinct name so it can't clash with or be confused for another `bulk`. The SQL and the temp-table logic stay exactly as they are. No new behaviour is expected, so the test is that the project builds without errors and that the existing order and depot flows produce the same results as before.